The electronics toolbox lets me add, select, remove and reconnect an electronic, but I cannot rename one. The same gap exists for products in the products toolbox. Every driver ends up with its default name. I want to rename an electronic or a product through the rename dialog. The new name should show in the toolbox and be kept by the product manager. Cancelling the dialog should leave the name unchanged.

ElectronicsViewExecutor derives from AbstractViewExecutor. It injects its own IDialogService and IPlatformContextResolver, but neither is used for renaming. Rename will be needed for electronics, products and dashboards alike. Each of those would otherwise repeat the same steps: open the dialog with the current name and a localized kind label, then dispatch an action only when a name comes back. So I'll move that flow into a shared base, AbstractRenameViewExecutor, that owns the dialog and context dependencies and offers RenameSelectedItem. It takes the item, its current name, the Localization label and a factory for the action. Once the base owns them, the executor's own DialogService and ContextResolver properties go away. Rename then only supplies electronic, electronic?.Id.Name, Localization.Electronic and a RenameElectronicAction. ProductsViewExecutor gets the same treatment with RenameProductAction. The null-conditional on the name covers a null item, and the base should probably refuse to act on one.

Other pieces still need writing: the rename actions, reducer handling that replaces the list instead of mutating it, and the manager update so GetAllElectronics reports the new name. A test should cover several things. Renaming with "Bench driver" should change the single list entry. The list instance should differ afterwards. A second rename with a null (cancelled) result should keep the name. The shadow window should be closed at the end.